This composite meter object has four problems. When building the report fails partway, the report file stays open and locked, so later reports cannot be written. The abnormal-state time drops the leading zero of the minutes, so 3.05 prints as "3:5" instead of "3:05". A byte that arrives before any sub-object is being polled makes the object throw instead of handling it. The last sub-object is never asked a second time when its first read fails, although every other sub-object is. All four should be fixed so reports are correct and polling is reliable.

In Report the StreamWriter is declared inside the outer try. If anything throws after it is opened, the bare catch shows "Ошибка!" and sets isRead, but it cannot reach the writer, so the handle to Temp\Report.txt probably stays open until finalization. I will declare the writer as null before the try, assign it where it is opened now, and close it in the catch when it is not null. A using block or a finally would also work, but both mean restructuring a long method whose normal path probably already closes the writer. Closing in the catch is the smallest change. If the writer was already closed before a later failure, a second Close on a StreamWriter does no harm.

The abnormal-time cell splits param[8] into whole hours and the fraction times 100, and appends the minutes to the string by plain concatenation, with no format. Formatting that integer with "00" makes 3.05 print as "3:05" and leaves 3.25 as "3:25". The string grows by at most one character. The buf.Length<7 check that picks the tab alignment still works for ordinary hour values, and I will update the comment example to match.

SetByte sends bytes to MassOfObjects[Current] whenever Current<4. Current is probably -1 before the first step, as in the sibling meter classes, so an early byte would index at -1 and throw. Requiring Current>=0 lets such bytes fall through to the object's own handling. In the step method, the retry check only runs while Current<4 and looks at MassOfObjects[Current-1]. When Current becomes 4 after index 3 was polled, the check is skipped, so index 3 never gets the retry the others get. I will widen the condition to also enter when Current is 4, MassOfObjects[3] has not read, and Rep is 0. The existing branch then steps Current back and asks again once. Because of the Rep check, a second miss moves on instead of looping. The same fixes apply in the sibling meter classes with their own sub-object counts.

A test should check that 3.05 renders as "3:05" and 3.25 as "3:25". It should check that a byte arriving while Current is -1 does not throw, and that a failed first read of the fourth sub-object triggers exactly one retry. It should also check that a report failing after the file is opened leaves Temp\Report.txt free to be overwritten.